When the taskbar adjustment no longer applies, the element this behaviour is attached to does not go back to its normal layout. The reset only zeroes the margin, so any height, width or alignment the adjustment forced stays in place, and an element set in XAML or by a style is left wrongly sized or aligned. The element should return to its own values for whichever edge the taskbar is on.

The behaviour branches on taskbarLocation: TOP, LEFT, and one branch each for the other two edges. Each has an inner condition, and when that condition is false the code sets AssociatedObject.Margin to a zero Thickness. The adjusting branches probably size and align the element along the taskbar's axis: height and vertical alignment for top and bottom, width and horizontal alignment for left and right. Resetting Margin does not undo that, so the element keeps the forced values. Zeroing Margin also overwrites any margin the element had from XAML or a style.

Assigning "neutral" values such as NaN or Stretch would have the same flaw, because a local value hides the template or style value. So I will call ClearValue on HeightProperty and VerticalAlignmentProperty in the top and bottom branches, and on WidthProperty and HorizontalAlignmentProperty in the left and right branches. That removes only the local value and lets the declared value come back. I still need to check whether the adjusting branches set Margin. If they do, it also has to be cleared.

A test should switch the condition on and then off for each of the four edges. It should assert that the two properties for that edge return to their XAML or style values, and that Margin is left as declared.